The node UI window keeps tearing down and rebuilding its node editor even when the node it is meant to show has not changed. Some node editors do not report back the node they were built for, so the window wrongly treats them as stale. The editor should stay alive as long as the selected node stays the same. Separately, a leftover debug print to stderr on window creation should go.

Right now, when a node comes in, the window checks whether Node_UI exists. If it does, it asks Node_UI.GetNode for the node it currently shows and compares that by reference with the incoming node. It returns early on a match. Otherwise it calls DisposeNodeUI and then content.CreateRuntime. The trouble is that a node editor's own GetNode may not report the node it was built with. It might return null or something else. When that happens the comparison fails on every update, so the editor is disposed and rebuilt over and over. That loses its state and wastes work.

Rather than trust the editor, I'll have the window remember the node itself. I'll add a field __node of type Runtime.Common.IKairosEditableNode_I, set it right after CreateRuntime, and compare against it. That is simpler than changing every editor's GetNode contract. The earlier branch that calls DisposeNodeUI and returns probably also needs a look so that __node is cleared, or a later recreation could match a stale value. The Node_UI null check still guards first, so a cleared UI always rebuilds. I'm also dropping the stray Console.Error.WriteLine debug line from the constructor. A test should push the same node twice to an editor whose GetNode returns something else and check that CreateRuntime runs only once. It should also check that a different node causes exactly one dispose and one recreate.